Building the outgoing frame throws when a request comes in without ECRReferenceNumber, ReceiptNumber, Cashier or AuthId, for example when it is deserialized without those fields. The frame should still be built, with each missing value sent as zeros, so such requests reach the terminal instead of failing.

The ToString that builds this frame calls PadLeft directly on ECRReferenceNumber, ReceiptNumber and Cashier. A request that has never had those assigned, as when it is deserialized without them, holds null in the backing values, so PadLeft throws. The setters already store "0" when given null, so a value set explicitly to null is fine. Only fields that are never assigned break. The financial request's builder has the same problem with those fields and AuthId, and its comment says outright that the fields must be assigned first.

I could change the field defaults instead. But coalescing to "0" at the point where the frame is built matches what the setter does, and it keeps both builders consistent. The PadLeft then turns "0" into all zeros. Amount and InstPart are not strings, so they are unaffected. The UnAttendedFinancialRequest wrapper should also read the print flag from the wrapped request. A test should build loyalty and sale requests without these fields and check the exact zero-filled substrings.